Printing a discharge bill fails when a bill row has no value for discount, net amount or tax. A room rent line with a gross amount but empty discount, net and tax fields should still print, with the empty amounts showing as zero. When PDF generation fails, or the page hits an unexpected error, the page answers as though it succeeded. A caller, such as a test fetching the bill or a client waiting for the PDF, cannot tell a failed print from a good one. Failures should be reported as server errors.

In the item table loop, each column is picked by comparing IdStr against names like "Gross Normal", "Discount", "Net Amount", "Tax Amount" and "Net Amount With Tax". The cell is then built by formatting a value from the row. "Gross Normal" goes through Conversion.Val(_dr["GROSS"]). The others call Convert.ToDouble directly on _dr["DSN_DISCOUNT"], _dr["NET"] and _dr["Tottax"]. When the underlying DISCHARGEDETAIL columns are NULL, those fields hold DBNull. Convert.ToDouble on DBNull throws, and the whole bill never renders.

The simplest fix is to turn DBNull into 0 before converting. I'll use Interaction.IIf(Information.IsDBNull(x), 0, x) at each read, which fits the VB-runtime style already used throughout this page. A shared helper would be tidier, but a local inline guard keeps the change small and obvious next to the existing calls. "Net Amount With Tax" adds NET and Tottax, so both operands need the guard there too. Otherwise a single null tax value would still throw inside that sum. I'll wrap GROSS the same way, since I'm not certain how Conversion.Val handles DBNull and consistency costs nothing. IIf evaluates both branches, but each branch is just a field read, so that is harmless. The tax columns still print only when MHC_GST is "Y", and that behaviour stays as it is.

The second problem is in the PDF generation path. When PDFGenerator reports an error, the code logs ErrorString and the HTML content, then carries on: DebugMode is set to false and the rest proceeds. The outer catch also only logs and clears the project error. In both cases the response goes out with the default status. I'll set Response.StatusCode to 500 in the generator-failure branch and return right away, so nothing further is written after a failed render. In the catch block I'll set the same status after logging. Both logging calls stay as they are, so diagnostics are unchanged.

I need to check that returning early from the failure branch doesn't skip any cleanup the method relies on, such as disposing the generator or closing a connection. The code after DebugMode probably streams the PDF to the response. Skipping it is what I want, but anything else in that stretch deserves a look. In the catch, setting the status is harmless if headers haven't been flushed. If output has already started, it could throw. That is probably rare here, because the PDF write comes last.

The test should put NULL into DSN_DISCOUNT, DSN_NET and DSN_TOTTAX for the room-rent row (HD_CODE 'RM'), fetch the bill as a PDF, and restore the values in a finally block so other tests stay unaffected. It should check that the Room Rent line shows 3,000.00 followed by zeros for the null columns, which pins down the zero substitution and the column order.

The status code change also makes the test helper more reliable. If the helper checks for success, a broken render now fails loudly instead of producing empty or garbage PDF text, and a regression in the null handling surfaces as a clear failure rather than a confusing text mismatch.